The timeline error-message helper has misleading names. Its private lookup is called as if it creates a timeline, though it only fetches information about an existing one, and its doc comment has a typo. Readers might wrongly expect side effects. Names should describe what the code actually does.

CreateTimelineErrorMessageAsync calls a private helper named CreateTimelineAsync, which returns a nullable tuple of four strings. The caller then falls back to a plain "Error on timeline {timelineKey}. {ex}" message when that tuple is null. The name suggests the helper creates or persists a timeline. From its use, it only looks up descriptive information to enrich an error message. Someone reading the error path could reasonably worry that reporting an error creates something. The param doc for ex also says "fro" instead of "for".

I'll rename the helper to GetTimelineInfoAsync, which matches the local variable timelineInfo it already feeds, and fix the typo. It is private, so only the single call site here needs updating, though a quick search for other references is still worth doing. Behaviour, the null fallback and the signature otherwise stay the same. This fits similar naming cleanups elsewhere, so no new tests are needed beyond the existing ones still passing.